In the photo/video list adapter, editing a note or deleting an item sometimes acts on the wrong entry. After items are deleted or rows are recycled while scrolling, a note can be read from or saved to a different image, and the delete dialog can remove a file and list entry other than the one tapped. Each row's note and delete buttons should always act on the item that row currently shows. Video thumbnail extraction should also free its native retriever when it is done.

In the adapter's GetView, the click handlers for btnNote and btnDelete are lambdas that capture `item` and `position` from the call that built them. Android recycles row views. A row that was first bound for one position can later show another, but any handler built earlier still holds the old values. Deleting also moves every later index down, so a captured `position` can point at a neighbour or fall past the end of `items`. That is why notes are read from and saved to the wrong `ImageItem`, and why the delete dialog uses a stale index to pick the file for File.Delete and the entry for RemoveAt.

I will set both buttons' Tag to the current position on every GetView call, before the early return paths. The handlers will then read `(int)btnNote.Tag` or `(int)btnDelete.Tag` when they run and index into `items` with it, so they always use the row's present binding. I still need to check how the handlers are attached. If GetView adds a new handler on each pass without removing the old one, the handlers pile up, and that needs its own fix. Reading from Tag only fixes which item they act on.

Separately, the MediaMetadataRetriever used for video thumbnails is never released, which leaks native resources on every bind. I will call Release right after GetFrameAtTime. A test should delete a middle item and then use note and delete on later rows. Each action should hit the tapped item, and no index should go out of range.